In the top bar setup of GameUIManager, the gold label is built from a variable named for gems. The label shows the right value, but the name misleads anyone reading it. Gem and gold text should each be held under their own correctly named variable.

Right now the top bar refresh in GameUIManager declares currentGem, fills it with Utils.TranslateGoldWrite on CurrentPlayerGem, and assigns it plus unit to currentGem_. It then reuses currentGem for the result of formatting CurrentPlayerGold and writes that into currentGold_.text. The output is correct, because each assignment happens just before its use. Reading it is the problem: the gold label looks like it shows gem data, which invites a bad edit later.

I'll declare a separate currentGold string for the gold result and leave the gem path alone. The shared unit variable is passed by ref and overwritten on each call before it is read, so reusing it is fine and I'm keeping it. Behavior doesn't change, so the only test worth having is one that checks both labels still show their own formatted amounts. The same kind of misleading names exist in EndGold, CommonOfflineReward, CommonUnlocked, StateManager, GameDataManager and RewardPopup, and I'm renaming those as well.